The action filters in the WebApi Filters namespace keep their injected dependencies in fields with short, unclear names such as `ln` and `lm`, and one stopwatch field is misspelled `Timmer`. This makes the filters hard to read and maintain. The fields should have descriptive names, and behaviour must stay exactly as it is.

In ObsoleteActionFilter the primary-constructor parameter `redisClient` is copied into a field called `ln`. The only place that field is read is the call that enqueues the obsolete-API record with `EnqueueAsync`. The name says nothing about what the field holds. I'll rename the field to `redisClient` and point that call at it. Using the parameter directly would also work. I prefer to keep an explicit field that mirrors the parameter name, though, so this filter matches ApiTimerFilter, which gets the same treatment: there `lm` becomes `eventService`.

Because the field and the parameter now share a name, later references inside the class will probably bind to the field. The compiler may warn that the parameter is captured into state. That warning is harmless here, but it still needs a look. In ApiTimerFilter I'll also fix `Timmer` to `Timer` at every place it is used. Nothing observable changes: the same key is enqueued, the same event is fired, and the same timing is recorded. An existing test, if any, should keep passing and confirm that the key format is unchanged.